The tree-rotation helpers in Module1 don't compile. Several pointer expressions in both rotation routines have stray or misplaced parentheses, and cast fragments are spliced into the middle of identifiers such as `CastAkbNodeRightLink` and `NativeStd`. `GetTreeLeftmostSlot` and `GetTreeRightmostSlot` also return a pointer type that doesn't match their declared `NativeStd.TreeNodes._Node**`. I want this file to build cleanly and the rotations to keep relinking nodes exactly as they are meant to, because the red-black tree code that depends on them can't be built or exercised until it does.

Right now `RotateTreeNodeRight` and the rotation routine just above it, probably the left-hand mirror, read and write node links as 32-bit ints through `CastAkbNodeLink`, `CastAkbNodeThirdLink` and `CastAkbNodeRightLink`. Each node pointer is reinterpreted from `TreeNodes._Node*` to `TreeNodesC._Node*` before being passed in. Many of these expressions are syntactically broken. Examples are `(Nativ)eStd`, `*(int*)C)astAkbNodeRightLink`, `(nint)()_Wherenode)`, and a cast pasted between `if` and its condition. The compiler rejects the file outright, so nothing here currently runs.

The cause is plain corruption of otherwise regular expressions. The intact lines show the intended pattern. Read the int stored at a link slot, cast it to `TreeNodes._Node*`, cast that to `TreeNodesC._Node*`, and pass it to the next accessor. Comparisons are done as `(nint)` of `_Wherenode` against `(nint)((uint)…)` of a stored int. I'll rewrite each broken expression to that shape rather than trying to delete characters until it parses. A few of the mangled versions, if only trimmed, would still put a `TreeNodesC._Node*` cast on a `uint` before the `nint` conversion, or leave an extra cast layer. Rewriting gives one uniform cast chain, and both operands of each comparison end up as `nint`.

The important part is to keep the semantics of each line. In the right rotation, `pivot` comes from `CastAkbNodeLink(_Wherenode)`. The `_Wherenode`'s link takes `pivot`'s third link. If the byte at `GetTreeNodeColorPtr` for that moved node is zero, its right link is pointed back at `_Wherenode`. Then `pivot`'s right link takes `_Wherenode`'s right link. After that, unless `_Wherenode` equals the value in the rightmost slot, the node reached through `_Wherenode`'s right link is tested. If `_Wherenode` is not its third link, that node's `CastAkbNodeLink` is set to `pivot`; otherwise its `CastAkbNodeThirdLink` is. The left rotation mirrors this, with `Link` and `ThirdLink` swapped. Its inner test compares against `CastAkbNodeLink` and writes `ThirdLink` in the first branch and `Link` in the else branch. I have to keep which accessor each branch uses exactly as intended, because swapping them would silently corrupt the tree.

The two slot getters return whatever `CastAkbNodeThirdLink` / `CastAkbNodeRightLink` yield. That pointer type apparently isn't `TreeNodes._Node**`, so I'll add an explicit cast to the declared return type and leave the offset 24 lookup alone. Other files in the module are getting the same treatment: explicit casts to the parameter types of `InitIterator`, `SetIteratorNode`, `LfHeadLink` and others, plus removal of an extern. So this fits a wider effort to make the module type-check. The helpers behind these calls still need a look to confirm that their signatures match the casts I'm choosing.

For edge cases, the branch where the color byte is nonzero must skip the back-pointer write. The case where `_Wherenode` is the value held in the rightmost slot falls to the else branch, which I'm not touching. I also keep the 32-bit int storage of pointers as is, since every surrounding line relies on it.

A test should build a small tree in the native layout and run a right and a left rotation. It should check every relinked field: `pivot`'s links, `_Wherenode`'s links, the moved node's right link, and which link of the node reached through `_Wherenode`'s right link now holds `pivot`. Separate cases should cover a moved node whose color byte is nonzero and a `_Wherenode` that is the value in the rightmost slot. The test should also confirm that the leftmost and rightmost slot getters return the addresses of the header's third and right links.